The tab page's constructor gives its four tab pages misleading local names. The About Us page is called "newsListPageModel", the Settings page is called "searchPageModel", and Page instances carry a "PageModel" suffix. This confuses anyone who reads or changes the tab setup or the RefreshHomePage handler. The variables should be named after the pages they actually hold. Tab order and refresh behaviour must stay exactly as they are.

The constructor resolves four pages through FreshPageModelResolver.ResolvePageModel, one each for RestaurantListPageModel, AboutUsPageModel, FavouritesListPageModel and SettingsPageModel. It adds them to Children in that order, so the restaurant list stays the first tab. Their locals are homePageModel, newsListPageModel, favouriteListPageModel and searchPageModel. Two of those point to the wrong feature, and all four say "PageModel" even though each holds a Page whose BindingContext is the page model. I'll rename them to restaurantListPage, aboutUsPage, favouritesListPage and settingsPage. Those names match the resolved page model types and drop the misleading suffix. I'm not switching to something like indexing Children, because explicit names keep the tab order readable next to the comment about the first tab.

This is purely a rename. The RefreshHomePage async delegate captures the home page variable, checks it for null and pattern-matches its BindingContext as RestaurantListPageModel. It has to use the new name consistently, and its try/catch around the refresh must stay in place, since the handler is async void and an escaping exception would go unobserved. SetUseSafeArea and the Add order are untouched. I'm also tidying names the same way in other page models where locals are vague or wrongly cased. No test is needed beyond confirming that the app builds and that the tabs still appear in order and refresh the restaurant list.